The touch-handling Update code in btnNext has a local named pointWolrd, a misspelling of "world". The same typo appears in other button scripts, and one uses a bare `a`. Fix the spelling so the code reads clearly and names match across the touch handlers, with no change in behaviour.

In btnNext.Update, when exactly one touch is present, I turn the touch's screen position into world space with Camera.main.ScreenToWorldPoint. I store that in a Vector3 called pointWolrd, then copy its x and y into pointOnTouch for the Physics2D.OverlapPoint check against collider2D. The only problem is the misspelled name. It is harmless at runtime but makes the code harder to read and search.

The variable is local to the touchCount block and is used twice, so renaming it to pointWorld at its declaration and in the Vector2 constructor covers every use. Nothing outside the method depends on it. TryAgain, touch and congratesScreen have the identical typo, and backtomain calls the same value `a`, so I'll rename all those locals in one pass. No logic, condition or phase check changes. A test only needs to confirm the scripts compile and taps still register on the button.